The crew pickup custom report no longer builds against the current search criteria operations. It still refers to operation names that the search library no longer offers: the old equality operation and the old date-range operation. The report should build again and filter exactly as before. It should find the "Crew Pickup Form" records, then count the matching inspections for the same assets, report titles and work order within the six months before each pickup's completion. Two unused namespace imports should also go.

The report builds its criteria in two places. The first search narrows the forms to the title "Crew Pickup Form" using the old equality member. The per-form inspection lookup matches on `order` with that same member, and filters `completedDate` with the date-specific range member, passing the completion date minus six months. The asset number and report title items in that lookup already use `In`, so this file is only partly on the current names. The export criteria builder elsewhere is being moved the same way: equality becomes `Equal`, `IsIn` becomes `In`, and its `createdDate` range also moves off `IsWithin`. That points to a shared vocabulary for the operations, not a local quirk.

The change I want is a straight rename. `Equals` becomes `Equal` and `BetweenDate` becomes `Between`, with the values passed left as they are. I will not reshape the query while the goal is only to make it build. The `completedDate` item passes a single value, and I still need to check how `Between` handles one argument. If its meaning differs from what `BetweenDate` did, the six-month window could change without anyone noticing. The `.Value` on `CompletedDate` still throws when the date is missing, and I am leaving that alone. The `ApplicationPreferences` and `FileRepository` imports appear unused, so I will drop them and confirm the build stays clean.

A test should confirm that `Equal` matches the report title and the order exactly. It should also confirm that the `completedDate` item selects the same inspections as before, especially at the six-month boundary.